This extensions class still carries a group of category-name helpers: the GetCategories overloads for text value lists and entities, the ParseCategory overloads for strings, spans and text values, and GetCategoryLabel. Nothing needs them anymore. The family lookup that resolved category labels is being retired along with them, and so are several metadata helpers they depended on. Keeping them means maintaining quirky matching rules nobody relies on, and they make it look as if category parsing by label is still supported. I want them gone, with the project still building and family-symbol resolution behaving as it does now.

Today ParseCategory scans the dictionary from GetCategoryLabels linearly and returns the key of the first label that matches. With case sensitivity on, it checks ContainsValue and then FirstOrDefault. With it off, it lower-cases both sides. A miss gives INVALID. GetCategories on a TextValueList maps each text to a category, so all unknown names collapse into a single INVALID entry, and a null list gives null rather than an empty set. The IEntity overload first tries the entity's name from GetName and otherwise falls back to the categories of its runtime type. GetCategoryLabel is the reverse lookup and returns null when nothing matches.

As far as I can tell, the only real consumer of this label round-trip is FindFamily, which passes GetCategoryLabel(builtInCategory) into LoadFamilyFromSource, and FindFamily is being removed. GetCategories(IEntity) also leans on GetName, and GetName is going away from MetadataExtensions too. So these helpers are probably dead, and removing them beats fixing their oddities. Fixing would mean deciding whether INVALID belongs in a result set, how label collisions resolve, and whether ToLower should depend on culture, all for code with no callers.

This is part of a wider cleanup. GetSequenceNumber goes, and GetElementIdFromReference, which used it, goes with it. GetPrefixText, GetSuffixText and GetEntry go as well. ResolveFamilySymbol moves into a different class, but its body stays identical, so the cache check, the FindTypeInCategories call and the in-place property application keep working as before. I still need to check a few things. GetCategoryLabels may have other callers, or it may now be unused itself. GetSuffix and the other remaining MetadataExtensions methods still call GetEntry, so a GetEntry that resolves for them has to exist somewhere. Any call site elsewhere in the project that uses ParseCategory, GetCategories or GetCategoryLabel as an extension method has to be found before I delete anything.

The main check is that the solution compiles with no dangling references. Beyond that, a test should confirm that ResolveFamilySymbol, called on an AbstractTypeRule, still returns a cached FamilySymbol for a known GUID without reapplying properties, and returns null for a null rule or document. That shows the move did not change how it binds.